The mouse gesture settings dialog has no tests. It runs in its own modal loop, and inside it the gesture dialog opens modally as well. A test cannot reach the controls, drive them, or see failures that happen in there. Tests should be able to open the dialog from the host's menu, work its controls, add and update gestures, and have assertion failures reported back to the test.

The Ui test helper can already read a private field with Get and invoke a private method with Call. It cannot write a private field, and the settings test needs that for m_ClickedButton. I will add Set, which mirrors Get and uses instance non-public lookup. The harder problem is that PerformClick on the menu item blocks inside ShowDialog, so the test has to act from inside the modal loop. A WinForms Timer ticks on the UI thread while the dialog pumps messages. Each tick searches Application.OpenForms for the last visible form whose type name matches. Once it finds one, it disposes itself so the action runs only once, then runs the action.

If the action throws, the exception must not escape into the message loop. I will store it in a static Failure and close the form, so that ShowDialog returns. The caller clears Failure first and afterwards throws a new exception with it as the inner exception. Nested dialogs work the same way, with another When set up before the button that opens the gesture form. The settings form also subscribes OnAddGesture to the shared CGestureForm.Instance and never unsubscribes. That handler should be removed in Dispose, or reopening the dialog in a test stacks handlers.